The nested static class inside UpdateState that holds the downloaded update's state is called `updel`, a name that says nothing about what it holds. Give it a descriptive name so readers of the update checker, the About dialog code and the tests can tell what this state represents.

UpdateChecker writes three fields once it has an installer on disk: isUpdateAvailable, updateExePath and updateVersion. It does this in two places, once when the executable for the latest version already exists after folder cleanup, and once after extracting the downloaded zip and deleting it. Both go through `UpdateState.updel`, as does the About dialog code that calls checkInstallerExists and the UpdateCheckTests setup and assertions. The summary comment already describes this class as the update that UpdateChecker found and downloaded, so I'm naming it DownloadedUpdate to match. This is a pure rename with no logic change.

Because it is a nested static class referenced by full name, every reference has to move together or the build fails: both blocks in the checker, the `Classes.UpdateState` call in the About handler, and each reference in the tests. I'll search the whole solution for any other `updel` use, and also check XAML and reflection-based lookups, which the compiler won't catch. The existing tests pin down the behaviour: the update flag, path and version are set after a download, and the flag stays unset on failure.